When an analysis run is stopped so that it can be saved and resumed, a window the workers have already computed but not yet handed on can be lost. The curve shown then does not match the saved state, and the resumed run does not complete the whole curve. TDEV extremes can also carry over from an earlier run. Stopping should deliver every computed window, so that the stopped part and the resumed part together equal an unbroken run.

The resume test calls Suspend once three MTIE points have arrived, sleeps 2500 ms, and then calls Stop. This depends on timing. Since suspend only pauses once the buffers are empty, the sleep mostly lets things drain, and the test never hits the case that matters: a window that a worker has computed but that has not reached ReceiveData when Stop lands. The delivery loop is being changed so that, after Stop, it joins the workers and makes one last pass before breaking out. The test has to force exactly that case.

I hook ReceiveData on the first run. The first time MTIECount is above zero, the handler spins until the saved state's MTIEIndex moves past MTIECount, or until it reads -1 (finished), within 60000 ms. Then it calls Stop. The delivery thread is held inside the handler during this, so the new window is sure to be sitting undelivered at Stop. A flag keeps this to a single stop. The run must still end unfinished, and its curve joined with the resumed run's curve must equal the unbroken PrimaryMTIE. I still need to check that calling Stop from the delivery thread does not deadlock. In the extremes test I also assert that DTdevMaxNum is 0.0 next to DTdevMinNum. A fresh start now resets both TDEV extremes, so a stale maximum left from an earlier run would show up there.